The generated controller files in the ProcedureProfile MVC area, under the Controllers.Generated namespace, carry many using directives for namespaces they never reference. Examples are RouteMapping, the Obsolete scheduling and transaction namespaces, Datasheets contracts and the metamodel filters. This clutters the code, produces IDE and analyzer warnings, and creates false dependencies on assemblies and obsolete namespaces that make future cleanup or removal harder. The using lists should name only the namespaces each file actually needs, and compiled behaviour should stay the same.

This controller's header pulls in a long list of namespaces. Some of them appear to be leftovers from the template and nothing in the file uses them: Fenlalio.CommonLibrary.MvcLib.RouteMapping, Utils.Expressions, Direction.Enums, Scheduling.Obsolete, Transactions.Obsolete, MetaModels.Filters, SOA.CommonMethods, the Datasheets model and service contracts, and the ProcurementProcedureDocuments ModelDocuments namespace. The sibling generated controllers in the same namespace have the same problem, with even longer lists of unused BusinessItemLibrary, AdvancedGrid and ExportModel imports.

My plan is to delete only the directives whose namespaces no type in the file resolves against, and to leave every directive that is still used. That includes the ProcedureTeams generated models and the ReferenceData and Translator contracts. Removing a directive can break the build in two cases, and I need to watch for both. The first is an extension method that only one namespace brings into scope. The second is a simple type name that a removed namespace happened to disambiguate. I have to check that a clean compile still resolves everything. Removing the Obsolete namespaces could also surface nothing new, or it could change which overload binds, so the IDE's "remove unnecessary usings" result is my guide, not a blind sweep. While touching a sibling controller I also plan to turn its InitializeModel calls from named to positional arguments, which should be purely cosmetic.

Since these are generated files, the generator template probably needs the same pruning, or the next regeneration will bring the imports back. That still needs a look. There is no behavioural test to add. The check is that the solution builds without new warnings and that the existing controller tests pass unchanged.